Two helpers get edge cases wrong. The encoding detector should report UTF-16 whenever a stream starts with the FF FE mark, whatever character follows it. The pinyin-initials helper should give X for every X character up to and including 迅, and Y from 压 on. Wrong answers here garble imported files and search codes.

FileEncoder.GetEncoding already recognises the UTF-8 mark, plain UTF-8 text and GB2312 bytes, which fall back to Encoding.Default. The UTF-16 case needs a look: the decision probably reads past the two mark bytes, or leans on the content heuristic, so some first characters after FF FE are misread. The mark alone should decide. I'll check the two mark bytes before any content sniffing and return the shared Encoding.Unicode instance so the Assert.Same check holds. A stream holding only those two bytes also needs care. DbSqlFun.GetPyCode probably maps GB2312 code ranges to letters. The X/Y edge is likely an off-by-one, either a strict comparison or a wrong table entry, so 迅 falls outside X. I'll fix that boundary in place rather than add special cases, and review the other boundaries for the same mistake.

The tests should pin down three things. FF FE 1A 4F must give Encoding.Unicode. "学迅压" must give "XXY", which covers a character inside the X range, its last character and the first Y character. The existing assertions must still pass unchanged.